A test that simulates quitting and relaunching the game on the same save only resets the player loop before starting again. The rest of the static state that the test base clears at construction (the random seed, the screen manager's static events, the power registry) carries over into the "new run". The restarted game therefore does not start from the empty world a real launch would have. Restart should give the same clean engine world that every test starts in, while keeping the same save folder and the no-server setup.

Today the GameTest constructor does everything in one block. It calls PlayerLoopStandIn.Reset() and seeds UnityEngine.Random with 1. It clears the screen manager's static events and the power registry through reflection. Then it creates a fresh temp persistent path and points Where2GoManager at the loopback NO_SERVER through a throwaway ApplicationManager.Configuration. The TutorialTests restart helper calls only PlayerLoopStandIn.Reset(). Static events and registry entries from the first run outlive their objects, so a restarted run can see stale subscribers or duplicate power entries, and the random sequence keeps running on from wherever it stopped.

I want to split the world reset out of the constructor into a protected static NewWorld(). It holds the player-loop reset, the seed and the static clearing. The constructor calls it first and then does the per-test setup: the persistent path and the server URLs. Restart can then call NewWorld() instead of the bare reset. I deliberately keep the temp directory and the server configuration out of NewWorld, because a restart has to reopen the same save rather than a new empty folder. Copying the reflection-clearing code into the tutorial test would be the other option, but it would drift from the base class. One thing still needs a look: whether the Where2GoManager singleton survives PlayerLoopStandIn.Reset(). If it does not, the no-server URLs would have to be set again after a restart. NO_SERVER only moves up, between the constructor and NewWorld; its value stays the same.

A test should pin down that the tutorial survives a restart: same save, fresh world. It also covers the updated flow around mission 1 and the arrow-driven power collection taps.